The game's test suite has no coverage of hostile behaviour toward the player. Nothing checks that an enemy guard spots and shoots the player, or that saws, flame traps and lava actually hurt someone standing in them. Regressions in enemy AI or hazard damage could therefore slip through unnoticed.

The existing tests start a level with PlayGate1, drive the game forward with Frames, and inspect player state, such as inventory counts for rifle rounds and the blue key. Nothing yet exercises damage to the player. I can reuse the same helpers: SpawnAt to place a prefab relative to the player's position, then Frames to let the simulation run. For the guard I spawn it at a horizontal offset from the player and wait long enough for it to notice and fire. Then I assert that it holds a weapon and that player.IsMaxHealth is false.

The three traps share one shape, so a Theory with InlineData for Saw, FlameTrap and Lava fits better than three separate facts. The flame trap differs in two ways. It needs a slightly different vertical offset, and it stays off until powered, so after a couple of frames I switch it on with UpdateSignal(CircuitSignal.ON). Lava may kill the player outright and leave the reference null, so the assertion accepts either null or a player below max health.